When BatchSize is 0, the XSF-to-CSV transform and extract treat it as a real batch limit. They take zero .xsf files and do no work, even though the folder has files. A batch size of 0 (or less) should mean "no limit" and process every file found. Only a positive BatchSize should cap how many files are fetched.

Today InputFetchSize is set from args.BatchSize whenever 0 <= BatchSize. This happens in the transform args factory near the top and again in ExtractXsf2Csv. Later, when the .xsf sources are listed, the code checks InputFetchSize.HasValue and 0 <= its Value, then calls sources.Take(Value). So a BatchSize of 0 becomes InputFetchSize = 0, and Take(0) empties the array. That happens right after the check that throws when no .xsf files exist. The result is a run that passes validation and then does nothing. The fix is to treat zero like a negative value: use a strict 0 < test in both places that build InputFetchSize, so 0 yields null. I also tighten the guard before Take to 0 <, so an explicit 0 that arrives some other way still means "take everything".

Another option is to keep 0 <= and special-case zero only at the Take site. Fixing it where InputFetchSize is assigned keeps the DTO honest, since a null value already means "unbounded" at the Take site. Other consumers of InputFetchSize probably need a look to confirm none of them relies on 0 meaning "none". A test should check four cases. BatchSize 0 processes all files. A negative BatchSize processes all files. A positive BatchSize smaller than the file count takes exactly that many. ExtractXsf2Csv follows the same rules.